The cookie cutter parameter resolver no longer builds against the updated shared contract types. The traced line's raw source width and the names of kept read units are now exposed under different member names. The resolver should compile again and behave as before. It should still record the raw width as "wRaw" on each line item, and still feed the kept units into the adoption key hash and the stored adoption record, so previously stored keys remain comparable.

Today, when the resolver builds line items, it tags each one with "ws" (the width it uses), "wRaw" taken from line.SourceWidth, and "wHow" set to "src". When it builds an adoption key and record, it takes read.Keep by each entry's Code, twice: once serialized into the hashed text and once as a plain list into the record's keep list. The shared contracts have been reshaped; sibling resolvers move to new names such as TargetLongSide and a new namespace. Here the line's raw width is probably now Width and a keep entry's identifier probably now Name, so these references have to follow.

I could add alias properties on the contract types instead, but that keeps two names for one thing alive. Following the rename is simpler. Both uses of Keep must change together, because the hash and the stored list have to agree. Losses still read Code and Element, so I leave them alone. This only works if Name carries the same string Code did; otherwise every adoption key shifts, and I still need to confirm that. A test should fix the key for a known content id, read and role. It should also check that the record's keep list matches the serialized names, and that "wRaw" equals the line's raw width.